Buying the paid next level (the Cash8 purchase) only works during a fight. If the purchase completes from the main menu, the handler still looks for the in-game HUD, so the level never unlocks or loads. The purchase should succeed from both the menu and the HUD.

When the Cash8 purchase succeeds, the handler logs the event, sets the in-app check, and stores Constants.Selected_Level as the current level. It then always calls FindObjectOfType<HudScript>().inAppSucess(). In the menu scene there is probably no HudScript, so that lookup comes back null. The call then fails before the success path can load the level. The menu now offers the same purchase after a level button is pressed, so the handler needs to know which scene it is in. I'll branch on Constants.Current_Scene: when it is Constants.Android_Scene.MENU, I'll call inAppSucess on MainMenu, and otherwise keep the HUD call. Branching on the scene is more explicit than trying the HUD and falling back when it is missing. MainMenu still needs its own inAppSucess method. I'll confirm that it exists and that it loads the fighting mode.

The test should cover both paths. From the menu: load the menu scene, press level 4, mark Cash8 as paid, and select the ad offer. Then check that the current level is 4 and that "fightingGameMode" loads. After a reset, the HUD flow with level 5 should still end on level 5 and load the same scene.